This pop-art effect has two bugs. Sampling can go out of range or clamp at the wrong edges, because the bounds used do not match the image actually being read. And when the output is taller than 6/5 of its width and gets resized, the intermediate source bitmap is never released. Both should be fixed.

Inside the pixel loop, `Filter.ClampBilinear` gets `wSrc` and `hSrc` as its bounds. But the pointer `ptrSrc` and `srcData.Stride` come from the locked `srcImg2`, which is probably the working square of side `size`. If `wSrc`/`hSrc` differ from that, clamping uses the wrong limits. That means reads past the buffer, or sampling cut off early. So I'll pass `size, size`, matching the buffer the stride belongs to. I still need to check that `srcImg2` really is `size` by `size` where it's created.

The second problem is `Utility.DisposeImage(ref srcImg2)`. It only runs on the normal path at the end. When `hDst * 5 > wDst * 6` and the resize succeeds, the method returns `tempImg` early and `srcImg2` leaks. The existing comment even points at this. After `UnlockBits`, `srcImg2` is no longer needed, so I'll dispose it right there. Every path then releases it, including the resize-failure path that falls through to `return dstImg`. I'll update the comment in the resize branch to match. A test should run the filter on an input whose source width and height differ from `size` and check there are no edge artifacts or faults. It should also check that `srcImg2` is disposed on both return paths.